Several of the mod's build-feature tests check internals instead of what a player experiences. The smart-snap test only counts a chest's snap points. The keep-pose test calls the game's placement routine directly. The advanced-build test plants its own ghost and refreshes it by hand every frame. None of them shows that a piece actually built with the hammer lands where, or how, the feature promises. I want these tests to build through the game's real build mode: equip a tool, let the ghost follow the player, press attack. I also want the torch-warmth feature covered, since it has no test today.

Today the snap test adds a box collider to a chest prefab, places one, and asks `GetSnapPoints` for its points. It expects 10, including a corner at (0.8, 1, 0.4) and the centre, and none once `SnapContainers` is off. That proves the points exist, not that a new chest snaps to them. The keep-pose test calls `Me.PlacePiece` with a 30° rotation and finds the result by radius. The advanced-build test assigns `m_placementGhost` to a piece it placed itself and calls `UpdatePlacementGhost(false)` after every frame. All three skip the path the mod has to hook in real play: equipping a build tool, the game building and moving its own ghost, and placement on the attack button.

The helpers that put a tool holding a piece table into the local player's hands and press Mouse0 for one frame make it possible to test the outcome instead. I'd rather drive those helpers than keep reaching into `Player` fields. Poking fields tests my assumptions about the game's update order, and that order is exactly where these patches can break.

For snapping, the check becomes geometric. The ghost stands 2 m ahead of the player, and the chest is 1.6 by 0.8. If the existing chest sits at (1.7, 0, 2.1), its near corners lie 0.1 m right of and 0.1 m ahead of the ghost's corners. With snapping on, the built chest should land at (0.1, 0, 2.1), corner to corner. With `SnapContainers` off, a second build should land unsnapped at (0, 0, 2). I'll collect built pieces from `Piece.s_allPieces` by the "uq_snap_chest(Clone)" name, excluding the one I placed, expect exactly two, and destroy them in the finally. The assertions take `built[0]` as the snapped build and `built[1]` as the second. That relies on `s_allPieces` keeping creation order, which I should confirm.

For keep-pose, I turn the player to 30°, build once, take the single "uq_keep_piece(Clone)", and assert its yaw and the `PlacedKeep.RotationMark` flag on its ZDO. The finally has to reset the player's rotation to identity, or later tests inherit the turn. For the advanced-build test, the move to (420, 0, 420) and the rotation reset go before the try, and the tool goes on there too. The ghost is read back from `m_placementGhost`, and every manual `UpdatePlacementGhost` call disappears; a frame has to be enough. Disposing the tool ends build mode, so the finally no longer clears the ghost field. Only the prefab needs removing, because the game owns the ghost.

Torch warmth needs a new test. I'll move the player to (420, 0, 420) and equip a bare item named "$item_torch" of type Torch, with `TorchWarmth` on. I read `GetComfortLevel` in the open, then add a 4 by 4 box collider 3 m overhead as a roof, and expect exactly one more comfort. The test name should make the "not in the open" half explicit through that baseline. Cleanup unequips the torch, moves the player back, restores the setting, and removes the roof even if the assertion failed.

The edge cases I care about are leftovers. Any piece built through the real path has to be found by name and destroyed, and player position and rotation must always be restored, so later tests start from the same spot and facing.